The log file is held open by the main program, so Downer.exe, which sits beside it and writes the same log, cannot append to it while the app runs. Both should be able to write the shared log. The shared helpers for ini settings and for detecting whether the last run ended normally also have no tests. They need tests so later changes cannot quietly break settings or crash detection.

LogHelper builds a FileAppender with AppendToFile set but no locking model. With log4net's default exclusive lock, the main process keeps the log file open for as long as it runs, so another writer such as Downer.exe is shut out. Setting LockingModel to FileAppender.MinimalLock makes the appender open and close the file for each write. That costs some throughput, but a log written only at a few lifecycle points can afford it, and it lets two processes share one file without needing a separate log per process. It probably also matters for diagnoseIsShutdownNormally, which likely reads the log back while the appender is still live; I should check how it opens the file.

The test file will cover both helpers. For IniHelper, a test should pin down several things: reading from a file that does not exist returns an empty string rather than throwing; the same key under two sections stays separate; rewriting a key replaces its value in place instead of adding a second line; and a missing key reads as empty. Counting the lines of the file (two headers plus two keys) catches duplication. For LogHelper, a test should write a start message and expect the run to be judged not normal, then write the exit message followed by another message and expect it to be judged normal. That shows a later line after the exit does not hide it.